Creating a region with a view on a property such as Description is rejected as "wrong view setting!", because the view's sort words get cut out of the middle of property names too. After any such rejection, creating the same region again with corrected views still fails. A query whose rows hold a null scalar value also loses those rows instead of showing an empty cell. All three should work.

In the view check, each comma-separated entry is lowercased and every "asc" and "desc" substring is replaced away. "description desc" therefore becomes "ription", which is not in properties, so flg ends up false and the error box appears. Matching only the whole words asc and desc with a word-boundary regex keeps property names intact. The other thing the code suggests, splitting on spaces and dropping a trailing token, would change how entries with odd spacing are read, so I stay with the minimal replace. The early return on a bad view leaves the schema already added to _schemas. A second Create for that region probably then trips over the stale entry, so I remove the schema keyed by the trimmed region text before showing the error. Nothing has been sent to the servers at that point, so the removal is the only cleanup needed.

In the query grid, a scalar JValue whose Value is null makes ToString throw, and the catch skips the whole row. Using a null-conditional adds a null cell instead, which displays as empty. Other shapes still throw and are skipped as before.

A test should drive the tool's dialogs: Create with the view "Nope desc", which must raise exactly one Error box. Then Create again with "Description desc", which must raise no new box and leave the region selected. A query through that view should then show the rows with empty cells where values are null.